The axis-selection quick-actions menu in the stakeout screen takes its four option captions and its title from the voice-message string collection. These are on-screen menu labels, not spoken prompts. Other stakeout menus (sensor menu, main and reference menus, EDM mode picker, target height keyboard) have the same problem. All visible menu text should come from one proper labels source, so that spoken prompts and screen text can be maintained and localised separately without one affecting the other.

ShowQuickActionsMenu builds a list of four QuickAction entries. Each caption is looked up in VoiceMessages using an index from ResourceIds.GetInt, and the id is taken from a second ResourceIds value. It then calls Dialogs.DialogMenuList with a title that also comes from VoiceMessages, two boolean flags built from ResourceIds comparisons, a dimension, and ReturnAxisSelection as the click handler. The captions are display text, yet they sit in the collection meant for voice output. Sibling stakeout screens use VoiceMessages or menuStrings for the same purpose, so there is no single source for menu labels.

I switch each lookup to labels and keep the same ResourceIds indices. The item ids, flags, dimension and callback stay exactly as they are, so only the text source changes. Every caller moves to one source rather than keeping per-screen collections. I have to confirm that labels exists and is loaded before this method runs, and that each index used here falls inside it, because a shorter collection would throw when the menu opens. The other screens move over together, and any leftover use of VoiceMessages or menuStrings for menu text still needs a search. A test should open the axis menu and check that the four captions and the title match the expected labels entries and that the ids passed to ReturnAxisSelection are unchanged.